The IsCheckedForUpdate setter type-checks the current item and then casts it again to reach its children (folder contents, serie seasons, season episodes). Each redundant check-then-cast should go, while the way the checked state cascades down the media tree stays exactly as it is.

Today the setter stores the value in isCheckedForUpdate, then tests `this is FolderMediaItem`, `SerieMediaItem` or `SeasonMediaItem`. In each branch it casts `this` again to enumerate ContentItems, Seasons or Episodes and sets IsCheckedForUpdate on each child. That means two type checks per branch. It also leaves an explicit cast that could drift out of sync with the test if someone edits one and not the other.

I'll switch each test to a pattern match that binds a typed local (folder, serie, season) and iterate through that local instead. Branch order and the else-if chain stay the same, so which branch runs for a given type does not change. The recursion through child setters also stays the same. The names I pick must not clash with the existing loop variables: `season` is the loop variable in the serie branch and the pattern variable in the season branch. These sit in sibling scopes, so I'll check that the compiler accepts them. No other code needs to change. A simple test should pin down that setting the flag on a serie propagates to every season and every episode.